The Business code still imports the shared general function library through the old L2 namespaces. That library now lives under CALRIRIX. This file, and the rest of the project, needs to reference the CALRIRIX namespaces so that everything builds against the library as it now is and stays consistent.

This file pulls in L2.GeneralFunctionLibrary and several of its sub-namespaces: Delegates, Fix, FixRequest, Logger, ObjectPool, Status, Status.FIX and ConfigDatabase. It already mixes in CALRIRIX.Business.Pricing.L1.Tier. The library has moved to CALRIRIX.GeneralFunctionLibrary, so the old usings no longer match what the project should reference. I'm repointing each of the other usings to the same path under CALRIRIX. An alias or a compatibility shim would only keep the L2 name alive, and the sibling files are being converted in the same way.

I'm also dropping FixRequest and ObjectPool outright instead of renaming them. That is only correct if nothing in this file still uses a type from those namespaces, which I still need to confirm. Elsewhere, L2.Messaging, L2.Protobuf and a global::L2.Business reference need the same treatment. One file uses the short name Delegates ambiguously and probably needs an alias. The real check is that the solution compiles with no remaining L2 references.